When a price is entered in foreign currency and the exchange factor is zero (probably meaning "not set"), the local unit price comes out as 0. Instead it should be treated like a factor of 1, so the entered foreign price carries over unchanged rather than being silently wiped.

Right now the method works out the unit price first. A price typed in foreign currency takes precedence, and it is converted to local currency by multiplying it by _currencyExchangefactor. Only after the daily flat rate branch does the code swap a zero factor for 1. The comment there even admits that a zero factor in the foreign-currency branches gives a local price of 0. The swap exists only to keep the reciprocal passed on later from dividing by zero. So a zero factor is treated as 1 in one place and as 0 in another, and that mismatch is the bug.

The simplest consistent fix is to do the zero-to-1 replacement once, before the precedence logic, right after the discount is read. That way every later use sees the same factor. I'll also rewrite the comment so it no longer describes the old ordering. I won't add separate zero checks inside each branch, because that would duplicate the rule. A test should cover three things. With a foreign price of 50 and a factor of 0, the local unit price is 50. The reciprocal passed on is 1. A non-zero factor, such as 2, still gives 100.